Several test classes capture what the game prints to the console, each with its own copy of the same redirect-and-restore logic. MenuTests keeps a private helper for it, and GameplayTests open-codes the capture inline with its own try/finally. Console capture should be one shared capability on the common test game harness. Any test can then ask what was printed while some commands ran, without redirecting Console.Out itself and risking leaving it redirected. The tests should keep asserting the same printed output as they do now.

In MenuTests, a private static ConsoleOf saves Console.Out, swaps in a StringWriter, runs TestGame.Run on the commands inside try/finally, restores the writer and returns the text. The URL, rate and restore-purchase tests use it to look for "Application.OpenURL: …", "RateBox: " and "Restore complete". The helper only wraps TestGame, and GameplayTests repeats the same redirection by hand. So it belongs on the shared TestGame class, next to Run, where other test classes can reach it. That choice also keeps the restore-in-finally guarantee in one place.

In MenuTests I drop the private method and call TestGame.ConsoleOf at the three call sites. After that, System and System.IO are no longer needed here, so those usings go. The shared version must keep the same semantics: restore the previous writer even if a command throws, and capture only the commands passed in, not anything printed before. For GameplayTests this narrows what is checked. Today the whole block is logged. If only the final "wait 3" is wrapped, the "Exception" check no longer covers the earlier steps, which is probably acceptable but worth noting. TestGame will need System and System.IO in scope, which still needs a look.

There is no new behaviour to pin down beyond what these tests already assert. I still want the three MenuTests assertions and the GameplayTests no-exception check to pass as before. If one of them stops seeing its text, I should suspect a mismatch between the shared helper and the old private one.